The data manager classes each carry their own private copy of the helpers that clean comma-separated id lists and build ORDER BY text, and the copies have drifted apart. Production parses ids as Integer and throws FormatException, Sales parses them as Long and throws ArgumentException, and some order-by helpers emit the " ORDER BY " keyword while others leave it to the caller. One consistent behaviour should apply everywhere, so a sort or id list is handled the same way whichever manager receives it, and a fix only has to be made in one place.

In this partial class, ToIdList splits the input on commas and runs each piece through Integer.Parse with the invariant culture. So " 7, 12" becomes "7,12", an empty or non-numeric entry throws FormatException, and a value past Integer range throws OverflowException. OrderByColumns splits the sort text on commas and then on spaces and tabs. It takes off square brackets and matches the name, ignoring case, against PeopleWorkingColumns. An optional second token goes through SortDirection. Other partials do the same jobs with different rules: Customers has FormatIdList, Sales has a Long-based ToIdList, and there are OrderByClause, BuildOrderByClause and BuildOrderBy, some using a regex and some bracket-quoting each part.

I am removing the duplicates and not patching each copy, because the copies are already the cause of the inconsistency. Calls in the partial classes should go to one helper for id lists and one for ORDER BY. At the call sites that still use FormatOrderBy and BuildOrderBy, the caller no longer writes " ORDER BY ", so the shared order-by helper probably has to emit the keyword itself. I need to confirm that, or the SQL ends up with the keyword twice or not at all.

Here SortDirection stays, and so does PeopleWorkingColumns. Whatever in this file called ToIdList or OrderByColumns needs a look so it moves to the shared helpers. PeopleWorkingColumns may be left with no users once OrderByColumns is gone, so I should check whether anything else still reads it. OrderByColumns only accepted names from that list, so any people-working query that relied on the list being enforced needs a look too, to see whether the shared helper covers that case.

Tests should cover the shared id-list helper: trimming and normalising (" 7, 12" to "7,12"), rejecting an empty entry such as "3,,4", and rejecting a null or empty input and out-of-range values. For the order-by helper they should cover ASC and DESC in any case, rejecting an unknown direction, and a multi-column sort. Each rewritten query should have exactly one ORDER BY keyword.